On the building insurance form, the label for the last insurance number keeps showing a stale value. If one record shows a number above 9000 and the numbers later all fall to 9000 or below, moving to another record still shows the old number. The label should show "-" whenever no number above 9000 exists, so users are not misled.

In the LmBuBuildingInsurance dialog plug-in, the code scans the insurance numbers for the highest one. It writes infoNumberLabel.Text only when highestNumber is above 9000. The comment says that otherwise the label keeps its previous text, which starts as "-". That is the bug. After a record move, a maximum such as 8500 leaves whatever an earlier record put there. I am fixing it with an else branch that sets the label back to "-". I prefer that to clearing the label somewhere else before each recalculation, because the value is then decided in one spot. I am also rewording the comment to match. Exactly 9000 still shows "-", because the comparison stays strictly greater than 9000.

The test should open the form on record 300 and assert the label reads "9250". It should then update every INSURANCE_NUMBER to '17' directly in the database and call OnRecordMoved, which is probably the path that recomputes the label. Finally it should assert "-". That proves the label is reset, not only first-initialised.